On the login view, the view model never learns when the view has loaded. Key presses in the password box also never reach the view model's handling. Setup that depends on the view, such as focusing or prefilling fields, does not run, and password-box keys like Enter are ignored. The view model needs both of these signals.

The login view's code-behind already handles text-box focus and LoginTextBox_PreviewKeyDown locally. However, the view model has an OnLoaded method that takes the view, and a PasswordBox_PreviewKeyDown method that takes a Caliburn.Micro ActionExecutionContext, and nothing calls either one. The XAML probably needs wiring to a Loaded handler and to the password box's PreviewKeyDown. I'll add two thin code-behind handlers. Each casts DataContext to LoginPageViewModel and forwards the call. For the key event, I'll wrap the KeyEventArgs in a new ActionExecutionContext whose EventArgs is the event args, because that is the shape the existing method expects. That is less churn than rewriting the view model's signature.

The direct cast throws if DataContext is not yet the login view model when Loaded fires, so I need to confirm it is set before then. Because the context carries only EventArgs, I still need to check that PasswordBox_PreviewKeyDown reads nothing else from it, such as Source. The XAML must reference both handler names. Separately, the login helper no longer calls Settings.Default.Save right after storing the user name, ID and code. Saving probably moves elsewhere, so I should verify that these settings still persist. A test should cover pressing Enter in the password box.